The deliver service reports every failure (bad incoming message, missing WS-Addressing header, unknown receiver organisation, missing forwarding endpoint, failed internal delivery) as a deliver fault whose response class is the opaque `Item3` member of `ResponseClassType`. The contract types now name that response class `Error`, so these call sites no longer match the contract and `Item3` is unclear to anyone reading the code. Every deliver fault should use the named error class. Clients must see exactly the same response class on the wire as before, and the fault messages and attached metadata must stay as they are.

Today the deliver path builds its faults through `FaultUtility.MakeDeliverFault` and always passes `ResponseClassType.Item3`. There are five places. The catch for non-argument failures passes the message metadata. The internal-delivery failure logs the real cause through `ErrorUtility.CreateErrorMessage` and returns only the generic E_0047 text. The unknown-receiver branch uses E_0005 with the metadata. The missing-endpoint branch uses E_0009, and the receiver-organisation check also uses E_0005. Some of these calls qualify the enum as `Contract.Types.Trd.ResponseClassType` and one uses the bare name. I'll leave those forms alone, because only the member name needs to move.

The contract enums are probably being regenerated with different member names. The matching standard-fault code elsewhere moves the other way, from `InvalidParameter` and `Other` to `Item7` and `Item1`. That suggests the generated names follow the schema, and `ResponseClassType` now exposes `Error`. I could cast a numeric value, or add an alias that keeps `Item3` compiling. A cast would hide the meaning, and an alias would leave two names for one class. Using the named member is the clearer choice. I'm assuming the old `Item3` and the new `Error` are the same class, but that still needs a look. I need to confirm that `Error` serializes to the same schema enumeration value, probably through its XML enum attribute. If it doesn't, clients would see a different response class even though the code reads better.

The comment above the first catch names the class `Item3`, so it needs updating too. Otherwise it would contradict the code. I should also search the rest of the project for remaining uses of `Item3` on this enum, such as other services, `FaultUtility` itself and the tests. They will either fail to build or drift in meaning.

Tests should cover each fault path. A receiver organisation that isn't internal and can't be forwarded to should yield a deliver fault with class `Error`, the E_0005 text and the metadata attached. A message without the addressing header should give `Error` with the exception text. A failed internal delivery should give `Error` with only the E_0047 text, while the real cause is still recorded in the error store. A test should also check the serialized fault detail, so that the response class value on the wire stays the same as before.